Extracting a strided row or column slice from a constant matrix gives the wrong element count when the stride is negative. The result can have zero or a negative length instead of covering the requested range. Negative strides should size the returned vector the same way positive ones do.

In the row and column extraction methods of the constant matrix, the element count for a non-unit stride is one plus the absolute span between the start and end index, divided by the stride. The span is taken as an absolute value, but the stride is not. A negative `rowStride` or `columnStride`, which is how you walk backwards with the end index below the start, makes the quotient negative. The count then comes out too small or below one, and a `ConstantVector` is built with a wrong length.

The fix is to divide by the absolute stride as well, so that direction never changes the magnitude. The unit-stride branch is left alone. A stride of -1 already falls through to the general branch and gets the same wrong count there. A test should take span 6 and stride -2 and expect 4 elements, check that the positive-stride counts stay the same, and try a span that the stride does not divide evenly.